Several small installer bugs need fixing. ZIP files that start with the empty-archive or spanned-archive signatures are not recognised as ZIP. A failed download is treated as a success: a partial file is left behind and installation carries on with it. The browser-path argument passed to the installer breaks when the directory contains spaces. The "cannot stop running apps" warning lists the wrong files. The goal is that ZIPs are detected correctly, failed downloads clean up and report their error, paths with spaces work, and the warning names the apps that are actually still running.

The ".ZIP" entry in PostInstallActions accepts three signatures. The first, PK 03 04, is the local file header and is correct. The other two are wrong. An empty archive begins with PK 05 06, the end-of-central-directory record, and a spanned archive begins with PK 07 08. The current table has 03 06 and 03 08 instead, so those files never match. I'm correcting the bytes rather than dropping the entries, because both are real ways a ZIP can begin.

The download handler sets downloadWaitHandle no matter how DownloadFileCompleted ends, so errors are swallowed. I'll record e.Error in the completed callback, but only when e.Cancelled is false. Cancellation already has its own path through progress.IsCanceled after the wait, and I don't want it to turn into an exception. After WaitOne, if an error was recorded, I delete downloadFileName so no partial file is mistaken for a finished download, then rethrow. File.Delete doesn't throw when the file is missing, so a download that never created the file is fine. The caller is expected to show the error, but I still need to check that it catches exceptions from this path rather than only checking the return value.

The installer is launched with "-PATHFORBROWSER " + directory + "\\". A space in directory splits it into separate arguments. Quoting fixes that, but under the usual Windows argument parsing a backslash right before the closing quote escapes the quote. So the trailing backslash has to be doubled inside the quotes. That keeps the trailing separator the installer probably expects and still ends the argument cleanly.

The warning in the stop-apps step joins executedFiles, but the message is about apps that could not be stopped, and that list is runningApps. This change goes alongside related fixes elsewhere in the project: the icon pack URI using the assembly's short name, unsubscribing a closed window from the static update-status event, capturing the cancellation token before Task.Run, and FilterActiveApplications now returning an empty collection instead of null. Tests should pin down four things: an empty-archive ZIP and a spanned ZIP are both detected; a failing download throws and leaves no file behind while a cancelled one does not throw; the argument string for a directory with a space comes out as a single quoted argument ending in a backslash; and the warning text lists runningApps.